The marketplace's dot navigation strip no longer meets the contract its callers expect. The shop, its input handler and the GUI controller use it through accessors and calls it does not provide. They need to set the active dot and the position, read and set the category, tear down the dots, and ask whether a point lands on a dot and which one. Separately, the hold-to-select check in the strip's update does not compare elapsed hold time against the threshold. Holding a dot should select it once that time is reached.

In the update path, the hold check multiplies the entry's elapsed progress by m_goingDownAnimTime and then passes that product, together with m_holdDownToSelectTime, to XP.F. The comment says this should be a threshold test. XP.F is probably a subtraction elsewhere, since the drag-distance code uses it to take a difference. If so, the condition is not a greater-or-equal comparison at all. I want an explicit greater-or-equal, so that reaching the threshold exactly already counts as a hold.

The shop constructs the strip and calls set_C with an item index whenever the selected market item changes. The input and GUI code also expect a position setter, a category, a teardown call, and a hit test that reports the touched dot. The class already has ActiveIndex, Position, Category and DestroyAllDotImages, so I should not duplicate that behaviour. The natural approach is thin members that forward to those existing ones, so that there is only one place where state changes. Two overloads of set_C (int and ZP) and a void C alongside a bool C(ZP) keep the call sites compiling as they are. These names are unclear, so I will leave a comment pointing at who uses them. TouchedIndex, and D as its alias, start at -1 until something is hit.

Hit testing needs geometry from each dot. DotImage owns the sprite, so I will give it a Contains check. It treats the sprite's Position as the centre and half the Width and Height as extents, with inclusive bounds on both axes. I still need to confirm that these sprites really are centre-anchored. If they are not, the box will be shifted. The strip's hit test walks m_displayList in order and stops at the first dot that contains the point. If dots overlap, the lower index wins. A miss returns false and leaves TouchedIndex unchanged rather than resetting it, so callers should only read it after a true result.

Tests should check the hold threshold first: just below it there is no selection, and exactly at it there is. For hit testing, a point on a dot's edge should count, a point outside every dot should return false with the index kept, and a hit on the second dot should report index 1. Finally, set_C(int) should change ActiveIndex, and C() should destroy the dot images.